Client-side code holding a design feature can reach its base sketch, but not the plane that sketch lies in. Without the plane, the sketch figure's UV extents cannot be placed in model space. Expose the sketch plane, returning nothing when there is no sketch. Also keep the catalog-feature check compiling now that operation interfaces have moved between namespaces.

This client class keeps a baseSketch and hands it out through getBaseSketch. The figure's UV extents are only meaningful relative to the sketch's plane, so callers currently have to dig into the sketch themselves. I'll add a small accessor that returns a PlaneXYZ from baseSketch.getPlane(), or null when there is no base sketch, rather than making every caller repeat that null check. PlaneXYZ's static planes now have initializers, so a caller can fall back on PLANE_XY. Whether getPlane on the sketch can itself return null still needs a look.

Operation interfaces are moving between namespaces: several drop from SM into com.renvonix.design. The unqualified IBaseCatalogFeatureOperation in the state-walking loop could now bind ambiguously, so I'll fully qualify it as com.renvonix.design.SM.IBaseCatalogFeatureOperation, keeping the skip behaviour. A test should check that the new accessor returns null without a sketch and returns the sketch's plane with one.